Each test class carries its own copies of the same steps: registering a device account, starting a new run with a stored token, waiting for a scene, clicking, checking whether something is shown, reading a text or dialog text, calling the story server directly, and recording which story urls the game requested. The MyPage tests even reach into the download tests for the new-run reset. New test classes (and there will be more) should not have to copy these again. I want one shared set of steps so every test reads as a player's actions against the game, with behaviour unchanged.

Right now the MyPage test constructor builds a register form by hand (deviceID, platform, lang), calls the `user/register` handler directly for a token, and then replaces every entry in `Server.Story` with a wrapper that appends the url to a private `List<string>`. `ToMyPage` calls `DownloadTests.NewRun()`, sets the first-startup and token prefs, saves, resets `EngineHost` and boots. On top of that the class has its own `Reach` built on `SceneManager`, plus private `Click`, `Shown` and `Text`. The download tests keep their own `Launch`, `NewRun` and `DialogText`. The story API tests have their own `Call` against a `direct` handler map. These are the same things written three times, and they have already drifted a little in form.

The root problem is that the harness offers only `Run` and `StepUntil`. Anything beyond that gets written wherever it was first needed. The MyPage class depending on a static from the download tests is the clearest sign of it. I'll move the common steps into `Harness`: a registration that returns the token, a launch that takes it, the active-scene name, click, shown, text and a nullable text, the system-text lookup, the dialog queries, a direct story call, and request recording. Then the MyPage file only keeps what is specific to MyPage: its `Reach` with the event-system check, `Rows`, and the prefs it needs past the privacy policy and prologue.

Request recording needs a little care when it becomes shared. Story replies are handled off the main thread, so the harness version should collect into a `ConcurrentQueue` instead of a plain list. It should also keep a copy of the original handlers before wrapping them. That way a direct `Call` can go to the unwrapped handler and stay out of the recorded requests, the same way the story API tests used `direct` before. This matters for the "receive all with nothing left" test: it calls the story server directly to empty the present box before launching, and that setup must not count as something the game sent. It clears the record just before starting `ReceiveAllCoroutine` and expects it to stay empty. A recorder that is a shared instance member also avoids each class having its own list.

`ToMyPage` still sets `InfoManager.forceViewChecked` and the privacy-policy and prologue prefs itself, because those are about MyPage and not about launching. The launch helper probably covers the new-run statics, first startup, the token, saving, the engine reset and boot, which is what both callers did before. I still need to check that its body matches both old versions exactly, including the point where prefs are saved.

The end-of-story pop-up test becomes a system-text comparison against the OK dialog's text, followed by answering the dialog. The answer step should probably click the button and wait until the panel is gone, as the test did by hand before. The final check uses the shared dialog path prefix, so the `OutFrameCanvas/MyDialog/` string lives in one place. The download and story API tests get the same treatment in this change: their private helpers go away and they call the harness.

There is no new behaviour to test here. What has to hold is that the MyPage, download and story API tests all still pass unchanged in meaning. In particular, the present-box tests must behave as before with the recorded request list now empty after a clear, the gems must rise after receiving, and the end pop-up must still not come back after a visit to the login bonus.